The OCP.1 connection code has some small readability and maintenance problems. It casts event handlers to `Delegate` before marshalling them, although the cast adds nothing. The unknown-message check compares against the magic number 4 instead of naming the last valid message type. It also declares a throwaway variable just to receive an out value. I want these cleaned up so the code is clearer and the range check follows the message type enum. Behaviour must stay the same.

Three event raisers copy the event field into `localEvent` and pass it to `EventMarshaller.Marshall` with an explicit `(Delegate)` cast. The local is a typed handler, and `Marshall` probably takes a `Delegate` parameter, so the implicit reference conversion already applies and I can drop the cast. It's worth a quick check that `Marshall` has no overload that a typed handler would now bind to instead. The receive loop rejects a header when `(int)header.MessageType < 0 || (int)header.MessageType > 4`. The literal 4 is meant to be the last message type, and comparing against `OcpMessageType.KeepAlive` says that directly. I need to confirm that `KeepAlive` really is the highest value and equals 4, or the accepted range changes. I'm keeping the `< 0` test as an int comparison, because the enum's underlying type may be unsigned. In `HandleClientMissing`, `tempClient` exists only to satisfy `TryRemove`'s out parameter, so a discard `out _` is enough. That needs C# 7, which the project should be checking it supports.

Nothing else should need to change. A test should pin down that messages with types 0 through 4 are still accepted and that 5 is still discarded with the "Unknown message type" warning. It should also check that the connection, command and notification events still reach their subscribers, and that a missing client is still removed from `activeClients`.